The J44 test checks that a rider-type secret opens only to its own rider. Today it does this by taking the single all-players destructable in the gameplay scene and changing its allowed-players setting in the middle of the test. The test should instead run against a scene that already holds a skiers-only secret and a snowboarders-only secret, as a real level would. That way the test covers how the scene is authored, not a setting forced at runtime.

Right now the test finds "Destructable", sets its playersAllowed to the rider type the skater is not, and runs the skater at x 0 from z 315. It then expects the skater to pass beyond z 340, the object to stay active, and the score to stay 0. Next it flips playersAllowed to the skater's own type and expects the object to be smashed for 2500 times the multiplier. Changing the setting at runtime tests something no level does. It could also hide problems if Destructable reads playersAllowed only once.

The scene builder is changing to place one destructable for each DestructablePlayersAllowed value. All sit at z 330: the all-players one at x 0 keeps the name "Destructable", "SkiersOnly" is at x -5 and "SnowboardersOnly" at x 5. So the test should find "mine" and "other" by name according to s.isSkier and place the skater at each one's x position, not at 0. The order matters. The skater must pass "other" first, because smashing "mine" first would already have scored, and the score must still be 0 after "other". Then the skater is placed at "mine" and must smash it for exactly 2500 times the multiplier. The boxes are 3 wide on 5-unit spacing, so lanes probably don't overlap. That still needs a look.